When the workflow process is no longer running, the executor still goes on and hands an empty job detail to AddTask. This queues a meaningless task and reports nothing wrong. Instead, such a job should end with an error response and log a warning, so that callers see it failed.

Right now the branch guarded by processHandler.IsProcessRunning(pluginCommon.listId, pluginCommon.ItemId) fills in jobDetails only when the process is running. Nothing handles the other case. According to the existing comment, jobDetails then stays the empty JobDetail created earlier, and it still reaches AddTask. So a stopped workflow leads to a blank task being submitted, and the caller probably gets a normal-looking result. The root cause is that there is no else path for the running check.

I'll add an else branch that logs a warning ("Workflow process is not running.") and returns right away. It returns a JobResponse carrying the job's JobId and JobData, with status JobStatus.Error and JobMessage "Job_Error". That matches the error shape used elsewhere, which probably keeps callers consistent. I'll also update the comment so it says no task is added in this case. Returning early is simpler than adding guards later around AddTask. A test should stub IsProcessRunning to return false and check two things: that AddTask is never called, and that the response has Error status, the original JobId and JobData, and "Job_Error".